Test scenes can only build an NPC that comes with one line and an event attached. Tests for dialogue-switching behaviour need a plain NPC, with its message box in place, to which their own components and dialogue can be added. Without one, each such test repeats the NPC setup by hand.

Today the SaveScene helper EventNpc creates a GameObject with an NPC component. It sets a single voice pitch and gives it a message box as first child, built by Box. Then it adds the event component T, runs the optional set callback, and appends two messages to the dialogue: the name as text, then an empty message that performs the event. A coming test needs a guard NPC with an NPCDialougeCustomizer and an Event_PlayerPrefConditional instead, and EventNpc's fixed dialogue and forced event get in the way. So I am splitting out the bare construction as Npc(name), which returns the NPC with voicePitches and MessageBoxObject set. EventNpc then calls it and adds T to npc.gameObject.

This is better than adding an optional event to EventNpc, which would blur what it does. EventNpc's behaviour must stay identical for its existing callers. Tests should pin down that a plain Npc can be talked to through InitiateDialouge, and that SpaceThrough reaches the chain the conditional selects.